The What-If Analysis report settings default their destination to a `ReportExcelWorkbookType` value, New_along_with_Current, that doesn't fit how report destinations are now expressed elsewhere. By default, What-If reports should go to a fresh workbook, matching the other analyses.

Right now `DEFAULT_REPORT_DESTINATION` in `WhatIfAnalysisReportSettings` is `ReportExcelWorkbookType.New_along_with_Current`. Across the other report producers, destinations are being expressed as `NewWorkbook` or `ActiveWorkbook`. Optimizer stopping options are moving off `GridWorkbook` and Stress Analysis off `CurrentWorkbook`. Batch fit is moving off the `CreatedForSpecificProduct`/`SharableAcrossProducts` pair. This constant is left naming a value outside that two-way choice. The simplest consistent default is `NewWorkbook`, which keeps reports out of the user's model unless they ask otherwise. I prefer it to `ActiveWorkbook`, which would write into the model by default.

I still need to check a few things in the rest of the What-If code. Saved settings or a validation routine may still accept or persist New_along_with_Current, in the way Stress Analysis has `ValidReportDestination`. If so, old stored values need a mapping. A test should pin down that freshly constructed or reset settings report `NewWorkbook` as their destination.